When a staff member carries out a bribe, a rally or another action, the staff token on the map shows nothing. The token should play an animation suited to the kind of action. Result popups such as reputation and funds changes should appear where that staff member stands, so the player can see who acted and what came of it.

Today StaffTokenView has a text label, a selected flag and a CurrentDistrict pass-through. Nothing outside the token can make it animate, and nothing outside can learn where it is in the world. The action panels (bribe, rally, gift) need the first, and the bribe panel needs both. They trigger a visual on the token that asked for the action. The bribe panel also passes its world position in the signal parameters, so the popup spawner can put the reputation result over the token. I'll add a serialized Animator, asserted in Awake the same way as the label. I'll also add Campaign, RaiseFunds and DoGenericAction, which each set a named trigger.

I keep these as small intent methods rather than exposing the Animator. That way the callers don't need to know trigger names. I'll expose WorldPosition and WorldTransform, wrapping transform, for callers that need the point or need to follow the token. The prefab has to be given an Animator with "Campaign", "RaiseFunds" and "GenericAction" triggers. Without it, the new assertion fails in Awake. A check should confirm that each method fires the matching trigger.